Two names in the scan-processing loop are misleading. Comments even have to warn that they don't mean what they say. The progress throttle uses the MAXCHG constant, although it only means "report every 10 scans". The field ms2last actually holds the previous full scan's number. I want the code to say what it does, so readers don't need the apologetic comments. Behavior should stay identical.

Right now the progress check is `(scan % MAXCHG) == 0`. A comment next to it admits that MAXCHG is only reused here to throttle reports to one every 10 scans. That ties two unrelated meanings to one constant. If someone later changes MAXCHG for its real purpose, progress frequency would shift silently. I'll write the literal 10 there and shorten the comment to say that progress is reported every 10 scans. I won't rename or touch MAXCHG itself, since its other uses probably depend on it. Adding a new constant just for the interval seems heavier than the problem warrants.

The field ms2last is declared next to ms2histo. It is set only for full scans and is used to compute sbin = scan - ms2last - 1 for the spacing histogram. The name suggests an MS2 scan, which is wrong, and the comment says so. I'll rename it to prevfullscan everywhere: the declaration, the `> 0` guard, the sbin calculation, and the assignment. Then I'll drop the "despite its name" caveat. The rest of that comment stays, including the 100/111 → 10 example and the HISTOBINS overflow bin. The logic doesn't change, so a test only needs to confirm that the histogram and progress output are the same as before.